The set screen still checks rights through the old auto-allowed action ID for set administration, and it fetches the code of a newly added set through an unqualified helper call. The other view-data classes are moving to the newer action codes and the qualified helper. SetViewData should do the same, so that set rights are granted through the current rights model and the screen keeps building against the reorganised helpers.

Today SetViewData answers EditAllowed and DeleteAllowed by asking the session about BxConst.ActionIDsAutoAllowed.AA_ET_ADMIN_SETS. The neighbouring classes, such as the calibrator model and module range views, now check ActionCodes values instead of the older BxActionTypes constants. I will map both checks to ActionCodes.SET_MAINTAIN, since edit and delete share one right here. AddAllowed falls between those two methods, and I still need to look at what it checks and whether it needs the same treatment. After an insert, the code calls GetCodeForLastAddedRecord unqualified. The other views now call it as ValleRo.Helpers.GetCodeForLastAddedRecord, so I qualify it the same way instead of adding a local import.

The refetch logic stays as it is: it reads the generated CODE for SETDESCRIPTION, clears DsSet1 and refills it, so row 0 is the stored set. A test should pin down that a user granted SET_MAINTAIN can edit and delete sets and a user without it cannot. It should also check that adding a set still reloads the saved row with its new code.